Several test classes each define their own private helper that builds a unique code from a prefix plus random hex digits. The copies have drifted: most use 8 digits, one uses 10, one takes an optional length. The tests should share one definition so they stay consistent.

In this test class, a private static Unique(prefix) appends the first 8 hex characters of a new Guid to the prefix. The same helper is copied into several other test classes in the "db" collection. CustomerTests uses 10 characters, and one class has an optional length that defaults to 8. The duplication is what lets them diverge. I want one public static Unique(prefix, length = 8) on DatabaseFixture, which already holds shared helpers such as Scalar. Each class then picks it up through a using static directive, so call sites like Unique("x") keep compiling unchanged. I am choosing that over a shared base class because these classes don't share a hierarchy.

CustomerTests quietly drops from 10 to 8 characters. Before settling on that, I still need to check that no Customer test depends on the longer code. For example, a column might require a minimum length, or collisions might become more likely. Callers that pass an explicit length keep working, because the shared signature has the same parameter. A compile of the test project should be enough to show that no class still refers to a removed private helper.